ReadConfigFile in the Outlook add-on model keeps a local success flag that is set once and never changed, so it suggests a failure path that does not exist. It should read the same but say plainly that it always succeeds.

Today ReadConfigFile sets bRetVal to true, reads mode, outlook-title, outlook-msg-success, outlook-category-colour and the other config fields through AxConfigReader.Instance.GetField, and returns bRetVal untouched. No branch ever sets it to false. A bad value makes Convert.ToInt32 throw before the return is reached, so the flag carries no information. I want to return true directly and drop the variable, in line with the same cleanup of single-use locals elsewhere in the add-on.

I am not adding real failure detection, such as catching conversion errors and returning false. That would change what callers see. The method is virtual, so overrides and callers still get the same bool signature, and nothing else needs to change. A test should confirm that a valid config still returns true and fills _nMode and _nCategorieColour. It should also confirm that a non-numeric mode still throws rather than returning false.